Helpers that pull raster bands, raster layers, raster datasets and TIN layers out of a geoprocessing value, or correct it to point at a map layer, are currently extension methods on IGPValue. They should become ordinary static utility calls, with unchanged behaviour.

In this class three spots call helpers as if they were members of IGPValue. The single-band lookup reads the band from GpParameter.GpValue. The band accessor checks the extracted band for null. The layer setter removes any internal layer registered under the value's text, then corrects the value to the chosen ILayer before assigning it back. I only want to change how these helpers are called, not what they do. Elsewhere the calls become explicit, like GpUtils.ExtractRasterLayer and XtGpUtilities.ExtractTinLayer. Here I use unqualified ExtractRasterBand and CorrectMapLayerGpValue. That probably works because the helpers are reachable from this class, but I still need to check how they resolve.

Each call keeps its argument. That includes the null-check after ExtractRasterBand and restoring the original text when a lookup fails, so a failed lookup never leaves the parameter pointing at the stripped path. The `as ILayer` cast can still yield null, and that goes through the same way as before. Every other caller of the old extension forms must move too, or the build breaks once the extensions go away. Tests should check that band extraction returns the same band or null as before, and that setting a map layer still removes the internal layer and updates GpParameter.GpValue.